Getting a connection for a product always needs an alias type, even though the application database is the usual one. Parametrized commands also need an explicit array of parameters. The alias enum has no value for "not known". The NUL-cleanup for exception messages is private to the connection class, so other callers cannot use it. The data-access interface should be easier to call.

Today `GetNexusDbConnection(RagProduct, RagDbAliasType)` forces every caller to name the alias type, and `CreateParametrizedCommand(string, RagRequestParam[])` forces callers to build an array by hand. I give the alias parameter a default of `RagDbAliasType.AppDb` and mark the request parameters `params`. C# takes default values from the declared type at the call site, so the interface, the implementing class and the wrapper that forwards calls must all carry the same default and the same `params` modifier. The overload with `out IRagCommandParameterList` cannot take `params` because the array is not last, so it stays as it is. A plain array passed there still binds to that overload.

I add `Unknown` at the end of the alias enum so the numeric values of the existing members do not change. The NUL-trimming code moves out of the private `AdjustExceptionMessage` into a public `FixNexusAdoMsg` extension. `ExceptionExtensions` becomes public, and `SetMessage` becomes internal so it stays hidden. I still need to check whether any single-argument overload could now clash with the product call. Tests should pin three things. A call without an alias must return the same cached connection as an explicit `AppDb` call. A parametrized command must work with zero parameters and with several. The existing enum values must keep their numbers.